When the Land Use/Soil/Slope form is already open and the user chooses its menu command again, the form gets reloaded from the map's layers. Anything the user had picked on it so far is discarded. Reopening a form that is already visible should just bring it forward with those choices kept.

For "OpenSWAT_LuSoilSlope", the menu handler always calls g_PrjLuSoilSlope.LoadState() first. It shows the form only if that returns True, which happens when a subwatershed shape exists. LoadState fills the form from the map's layers. So if the form is already open, clicking the command again repopulates it and overwrites whatever the user selected. I'll short-circuit on g_PrjLuSoilSlope.Visible with OrElse, so LoadState runs only when the form isn't showing, and ShowForm still brings it forward.

I'm not moving this guard inside LoadState, because other callers may rely on LoadState always refreshing; that still needs a look. A visible form already passed the subwatershed check when it was opened, so skipping that check again seems acceptable. A test should open the form, change a selection, invoke the command again, and check that the selection survives. It should also check that a hidden form still goes through LoadState and is refused when there is no subwatershed shape.